The main-screen view model no longer builds after some shared helper signatures change: the expense check and the service-summary popup are called with argument names that no longer fit. It should compile again and behave exactly as it does now.

Two spots in this view model pass a named `isSkipped:` flag to `IsExpense`, and both derive it from `shard.BillstubStatus == BillstubStatus.Skipped`. Those spots decide whether a shard counts as an expense for the calendar and the overview. When a sync finishes, the view model also calls `Navigator.ViewServiceSummaryPopup(syncingBiller, isBeingSyncedNow: false)`. Named arguments bind by parameter name, so when the helpers' parameters are renamed, these calls stop compiling even though what they do is still correct.

For `IsExpense` I keep a named argument under the new name. A bare `true` or `false` would hide that the flag is about a skipped billstub, and the value passed stays the same. For the popup I pass `false` by position instead. That stops the call depending on the parameter's name. I still need to check that the second parameter still means "being synced now", and that no overload would pick up a plain bool differently.

Other call sites that use these names probably need the same update. Tests should confirm that skipped billstubs keep the same expense classification, and that a completed sync still opens the summary in its not-syncing state.